In the Android shadow effect's OnAttached, the local variable holding the looked-up ShadowEffect is named with a leading underscore, as if it were a private field. That misleads readers. It should follow local-variable naming so the code reads clearly, with no change in behaviour.

OnAttached casts Control to TextView and takes the first ShadowEffect from Element.Effects. It stores it in a local called _effect. When that is non-null, it reads Radius, DistanceX, DistanceY and Color, converts the color with ToAndroid, and calls SetShadowLayer if the label is not null. The underscore prefix usually marks a private field. On a method-scoped local it suggests state that lives across calls, which it does not. I'll rename it to effect. A name like shadow or shadowEffect would also work, but effect matches the class's purpose and stays short. The push handling elsewhere gets the same kind of tidy-up: a vague temp becomes customJson.

This is a pure rename, so the null checks, the cast and the SetShadowLayer call stay as they are. I still need to check that nothing else in the method uses the old name, and that effect does not shadow a member of the base effect class and cause a compiler warning or ambiguity. No new test is needed. A build plus an existing check that a Label with ShadowEffect still gets its shadow layer is enough.